The social jobs test only checks that the world tab in the chat settings stays off after the settings view is reopened. It never checks what the setting is for. A regression where the main window's chat box still shows world messages with the tab off, or keeps hiding them after the tab is turned back on, would go unnoticed. The test should show the effect directly: with the tab off, a world line from another player appears in the full chat but not in the main chat box, and it appears there once the tab is on again.

Right now the test opens the chat window's SettingBtn, confirms the first tab is on and is the world tab (text 220041), clicks it, and closes the settings. It then reopens the settings and sees the tab reads "off". That only proves the toggle state persists. Nothing in the test shows that the main window's chat box reacts to it. I want the test to watch the message flow itself.

After turning the tab off, groom closes both the settings and the chat window, so only the main window is left. Guest then opens the full chat through FullChat's ChatBtn, types "while off" and sends it. Guest waits for "[World] Guest: while off" and closes the chat. On groom's side I wait until the markup form "[World] Guest: [/url][-]while off" appears on screen, which shows the message has arrived. Then I split that screen by line and assert that no line under the box path (World.Main + "Chat/Messages/List/Table/") contains "[World]". Waiting first matters, because otherwise an empty box would pass only because the message had not arrived yet. Checking for any "[World]" rather than just this text also catches older world lines that wrongly stay in the box.

Next groom reopens the chat and the settings, checks the tab still reads "off", clicks it back on and closes both windows. The last screen wait needs some line under the box path that ends with the "while off" markup. That pins down that turning the tab back on brings back world lines already received, not only new ones. Using Any on the split lines needs System.Linq, so I add that using. The steps that follow (marriage) are unchanged.